The archive extractor in Smackdown gets two things wrong. First, it validates only the first three characters of an entry's four-byte type tag before using all four as the file extension, so a stray non-alphanumeric fourth byte ends up in output filenames. Second, it reads each entry's sector offset and length as signed values, so large archives with counts above 0x7FFF give negative positions and entries cannot be extracted. Both should be handled correctly.

Right now the extension check loops over indices 0 to 2 of fileType. WriteFile still gets the whole four-character tag when those three pass, so the fourth character is never checked even though it lands in the filename. The comment admits this. The fix is to check all four characters. The other route the code suggests is trimming the extension to three characters, but that would change the names of every file that extracts correctly today, so I'd rather keep the full tag and fall back to "ukn" whenever any of the four characters fails. Both comments need rewording to match.

The table reader calls ReadInt16 for both offset and length and multiplies by 2048. Any sector count from 0x8000 up comes out negative, which can't be right for a position or a size. Switching to ReadUInt16 allows counts up to 0xFFFF. The largest product, 0xFFFF × 2048, is just under 2^27, so it still fits in an int. The reads happen in two places, the initial entry and the loop's next-entry read, and both must change together. The comment about signedness needs updating too.

Tests should cover a tag whose fourth byte is non-alphanumeric and expect "ukn". They should also cover an entry with a sector count above 0x7FFF and expect a positive offset and length.